The offer details window ("Үнийн санал дэлгэрэнгүй"), opened from the auction form's button, should list every price offer made on the lot, with the highest first and each price formatted with thousands separators. Each offer should fit on one compact row so a long bidding history can be scanned, and this behaviour needs a test so it does not regress.

Today the offer list in the details window uses a template with two columns and two rows, tall 64-pixel items and a 14.25pt bold price. That is roomy for a couple of offers but poor for a full history. I want one row per offer: four columns (150, 230 and 110 wide, the last one taking what is left), a single row definition, 30-pixel items, an 11.25pt price font and a wider, shorter listbox. The price element stays bound to the "price" field. The ordering and formatting still need a look in the code that fills the listbox. Binding through the template, rather than building strings, keeps the existing field names usable.

The test seeds three offers (2001, 2150, 2300) through the fake server. It opens the form, clicks simpleButton1 and waits for the details window. It then reads each item's "price" through TypeDescriptor, because I probably should not rely on the item type, and expects "2,300", "2,150", "2,001". The test holds two windows open, each with its own stream to the server, so the test Server has to raise ServicePointManager.DefaultConnectionLimit, or the second connection probably stalls. The test must close both windows at the end.